The grid manager's per-column layout lookup, which forms use to read the saved order, width and edit state of each grid or tree-list column, is moving to a name that says it loads stored data. Forms like this time-keeping one still call it by the old name. Every caller should use the new name so the solution builds and saved layouts load and save exactly as before.

Today this form calls GARRERIAMain.GridManager.GetColumnInfo(Name, gridName, column.FieldName) in two places: once per GridView column and once per TreeList column. Each time it compares the stored VisibleIndex and the other fields against the live column, and writes back when something differs or, in the TreeList loop, when the stored Enabled is false. The same call appears in many other forms, which read the result to set Width and, in most of them, VisibleIndex and AllowEdit. The lookup on GridManager is being renamed to LoadColumnInfo, so each call site must switch to it. I could leave a forwarding GetColumnInfo on GridManager so untouched callers keep compiling. But then the API would carry two names for one operation, and the old one would probably never be cleaned up. Updating every caller directly is mechanical and keeps a single name.

Only the method name changes. The arguments stay exactly as they are: the form Name, the grid or TreeList name, and the field name. That includes callers that upper-case the grid name or pass a table or module constant, because saved entries are keyed on those exact strings. The comparison logic in both loops also stays as it is. While I'm in these files I'm dropping the using directives that look unused, such as GARRERIA.Base.Constants here. Each one needs a check that nothing else in the file depends on it, or the build breaks. The real test is a clean build, followed by opening a form with a saved layout and confirming it looks the same as before. Re-saving an unchanged grid should still produce no AddOrUpdate calls.